In the vehicle form's validation step, the flag that records whether every field passed is a local bool called `e`. The name says nothing about its purpose and reads like the event-arguments parameter that handlers in this code usually carry, so it is easy to misread when maintaining the form. Please give it a name that makes its role as the overall pass/fail result obvious. Behaviour must not change: all invalid fields still turn red together, and the same messages still appear.

The validation routine parses the kilometre, average-kilometre and fuel fields into `soKm_`, `sokmtrungbinh_` and `sonhienlieu_`. It also checks that the name, plate and serial are non-empty and free of semicolons, with a name of only spaces counting as empty. Each failing field gets its border and label set to `Color.DarkRed`, and a shared bool is set to false. The routine deliberately keeps going so every bad field is marked together. Only at the end does it test the flag and choose a message based on `StaticClasses.Settings.NgonNgu`. The flag is just `e`, and in a UI class where `e` usually means event arguments, that is misleading.

I am renaming it to `check`, keeping its starting value of true and keeping "true means everything passed". I considered something like `hasError`, which would flip the meaning. That would force me to invert the starting value, every assignment and the final `== false` test, which is more edits and more risk for a readability change. A plain rename keeps each assignment and the final comparison the same apart from the name.

Every write happens inside this one method: the declaration, six `= false` assignments and the closing `if`. All of them must change together or the build breaks. I still need to check that no other reference to `e` is left in the method, especially a catch variable in the `try` blocks around the numeric parsing, so nothing is silently rebound. No other file should need touching. A test should confirm the behaviour is unchanged. Several invalid fields should all turn red at once. Valid input should pass. With a language other than TiengViet or TiengAnh, no message should appear but the spinner should still be hidden.